The practice keeper's dive and block states run the match keeper's dive behaviour, NewSmb. That behaviour needs a GoalKeeper component, so the practice setup has to attach a GoalKeeper that stays disabled and exists only so the dives work. The practice keeper should not run the match keeper's behaviour at all. Its animator should carry only its own throw behaviour, so that it no longer needs a GoalKeeper.

Right now Animators.Keeper attaches a NewSmb to JumpLeft, JumpRight and Straight every time. The only thing the boolean decides is whether a throw state with ThrowSmb is added. The practice scene calls Keeper with true, and because NewSmb reads a GoalKeeper, that scene adds a GoalKeeper next to GoalKeeperScript, gives it the capsule collider and disables it. That component is only there to satisfy a behaviour the practice keeper's dives run but never need. The real cause is that the animator builder mixes the two keepers' dive behaviour. I could instead teach NewSmb to cope when GoalKeeper is missing, but that spreads knowledge of the practice keeper into the match code. I'd rather make the controller honest about which keeper it is for.

I'll rename the parameter to practice, because it now decides two things. I'll build the three dive states into an array and attach NewSmb to them only when practice is false. ThrowSmb stays only when practice is true. The states, their lengths, triggers and the 0.6 hit-ground events stay the same for both keepers. The practice scene setup then drops the disabled GoalKeeper. Other callers of Keeper probably pass false for the match keeper and still need a look. A test should check that the practice keeper's dive states have no NewSmb, that its throw state has ThrowSmb, and that a practice dive runs without a GoalKeeper present. It should also check that the match keeper's dives still carry NewSmb.